The skill-tree badge message handler names its locals `UIName`, exactly like the `UIName` property it reads. This reads like a member access and breaks the usual camelCase naming for locals. Please rename them so the handler follows local naming conventions and is clearer to read.

The handler checks the message type. For RootUIHiddenMessage and RootUIShownMessage it casts the message, reads its UIName property into a local also called UIName, and compares that local with Menu.SkillTreeMenu.ToString(). The hidden branch recounts so that skills that became affordable while the tree was open are not shown as new. The shown branch sets lastSeenAvailableSkillCount to currentAvailableSkillCount, which clears the badge. The only problem is naming. A PascalCase local that matches the property name looks like a field or property access and goes against camelCase for locals.

I'll rename each local to uiName and update its one comparison. Each branch declares its own local inside its own block, so the two renames don't interact. The property access on the message stays UIName. Behavior doesn't change, so no new test is needed. Existing badge tests for opening and closing the skill tree should still pass without edits.